When the option to trust the BriraRix device's own certificate is on, the app accepts any certificate at all, both for its own requests and in the embedded live view. The device uses a self-signed certificate, so the option has to stay, but the app should remember the certificate the device shows the first time and refuse a different one later on the same host and port. Changing the connection settings should start fresh, so the new device's certificate can be accepted. Certificates that already validate normally should keep working as before.

Today, when TrustBriraRixCertificate is set, the SocketsHttpHandler in BriraRixClient gets a RemoteCertificateValidationCallback that returns true whenever a certificate is present. The policy errors are ignored, so any certificate is taken. The live view's ServerCertificateErrorDetected handler does the same thing: with the flag on it always answers AlwaysAllow. The flag was meant to cover the device's self-signed certificate, but as written it trusts every certificate from every source.

My plan is to accept a certificate at first use and then hold to it. The callback first lets through anything with SslPolicyErrors.None. Otherwise it calls a public static helper that takes a file, the settings and the certificate. The helper keys entries by "host:port " followed by the certificate's SHA-256 hash. If the file has no line for that host and port, it appends one and accepts. If a line exists, it accepts only on an exact match. I make the helper public and static so the WebView2 handler can use the same file and the same rule, rather than keeping its own copy of the logic. The client gets an optional certificateFile parameter. When none is given, a self-signed certificate is refused, so existing callers that pass nothing get normal validation.

AppSession needs a CertificateFile path in its folder, and every place it creates a BriraRixClient should pass that path. The remaining constructor sites still need a check. Saving different connection settings should delete the file, which fits the existing rule that resets the serial number and device alias when the connection changes. One known gap: a device that legitimately replaces its certificate will be refused until the connection settings change.

The test should use a real TLS listener on loopback with a self-signed ECDsa certificate. The same certificate must succeed twice, first when it is stored and then when it is matched, and a new self-signed certificate must raise BriraRixException. Under TLS 1.3 the client rejects the certificate only after the server's handshake completes, so the server side should swallow its own exceptions and the test should still await it. The listener has to be stopped at the end.